Response conditions in MHCondition throw null reference exceptions in some cases. This happens when no player data is available for a stat, class, or player-number check, and when the save manager or its save data is missing during a playthroughs-completed check. Those conditions should simply evaluate as not met rather than crash the evaluation.

Today MHCondition evaluates several condition types by dereferencing pDataToUse without checking it. The stat branch's else path calls CheckStat(pDataToUse). The class branch logs pDataToUse.playerClass and then compares it. The player-number check compares currentValue against pData.playerNumber. PlaythroughsCompleted reads SaveManager.Instance.msd.playthroughsCompleted directly. If the chosen hero's data is null, or the save singleton or its msd is not set up yet (probably early in startup or in test scenes), each of these throws instead of returning a result.

I want each of these to return false when its input is missing. A missing hero can't satisfy a stat, class or number requirement. With no save data, the playthrough count is unknown, so treating the condition as unmet is the conservative choice. I'll add short-circuit null checks right where the values are used, rather than one guard at the top of the method. Other condition types, such as the meta-flag checks, don't need player data and must keep working. For the class branch the check goes before the Debug.Log, because the log itself dereferences the object. Tests should confirm that each affected type returns false with null player data or a null SaveManager/msd, and that the existing results hold when the data is present.